In a single-project docs site, an "artifacts" folder set in sharpdocs.json is resolved against the app's content root, not the docs folder that holds the config. Multi-project mode already resolves it against the config's own folder. Single-project mode should do the same, so packages placed beside the docs are served.

In the single-project branch of ProjectRegistry, one expression builds artifactsRoot: RootConfig.Artifacts ?? options.Value.ArtifactsRoot, resolved with ResolvePath against env.ContentRootPath. That is correct for the SharpDocs:ArtifactsRoot option, but wrong for the sharpdocs.json value. A relative path such as "pkgs" is then looked up under the content root instead of under the docs root. I'll split the two cases. When RootConfig.Artifacts is set, I resolve it against root. Otherwise I keep resolving the option against the content root. Changing the base for both would quietly break deployments that rely on the option's current meaning. I'll also update the doc comment on SiteConfig.Artifacts to say the path is relative to the docs root.

For the test in FeedTests, I'll put a package under content/pkgs and add "artifacts": "pkgs" to content/sharpdocs.json. Then I'll assert that /packages lists Acme.Core at version 2.0.0. Under the old behaviour this path would probably resolve under the content root and miss the package, so the test pins down the docs-root base. The existing case without the setting still checks that the fallback is unchanged.